The import and account-editing code is full of casts that do nothing. Grid cell tags are cast to PanelDefinition.IObjectInstance and then cast again to PanelDefinition.IObjectInfo just to read DataType or Restrictions. Account extensions are cast with "as" to the type they already have. Panels, devices and the workflow are wrapped in interface casts before a plain member access. This noise makes the code hard to read and hides which casts actually matter. I want these redundant casts gone across the EDUI code, with no change in behaviour.

In this file the account-extension lookup assigns objtempAcntExtension to ObjExtension through "as __UIWorkFlow.CAccountExtension", which I take to be the type it already has, so the conversion only adds noise. In the enum-import path, DataType is read by casting objPropRef to PanelDefinition.IObjectInfo. In the non-mapped-column validation and its log message, objRow.Cells[2].Tag is cast to IObjectInstance and then to IObjectInfo before Restrictions.Restriction is read. Since IObjectInstance exposes DataType and Restrictions directly, probably by inheriting from IObjectInfo, the outer cast adds nothing. The same pattern shows up in the other files: double casts on dr.Cells[2].Tag, casts of objP to IObjectInfo, casts to IDeviceType/IDevice/IWFPanelTemplate/IWFJobTemplate, an "as CDeviceDefinition" on PanelDefinitions2 lookups, and an (object) cast before ToString.

I'm removing the casts rather than adding helper methods or local variables. The goal is readability with identical behaviour, and deleting the casts is the smallest edit. For the Tag casts, the IObjectInstance cast has to stay, because Tag is typed as object. Only the IObjectInfo wrapper goes. One edge case needs care: an "as" that actually narrows would yield null on mismatch, while a direct assignment would fail to compile. So this only works where the static types already match, and the compiler will tell me if one doesn't. I still need to check that objPropRef's declared type exposes DataType without the cast, and that member lookup doesn't become ambiguous if several base interfaces declare members with the same name.

The main check is a clean build. Beyond that, tests should confirm three behaviours are unchanged. Importing an enumerated property still converts the name and parses it to the property's data type. Non-mapped rows with invalid values are still logged with CONST_InvalidValue and unchecked. Extension matching still returns true for both the suffix match and the exact match.